Once a player loses all their lives they stay stuck. Lives never come back on their own, whether the game is open or closed, and the player is never told when they can play again. The wanted behaviour: one life returns every 20 minutes, up to the maximum. Time spent with the game closed counts toward this. A single push notification, "Your lives are full!", is scheduled for the moment the lives will be full, and it replaces any earlier one. Tests should pin all of this down so the lives shop stops being a dead end.

The current lives test drains all `LivesCounter.MaxLives` lives and checks that play is still allowed until `ReleasePending` applies the loss. After that it checks that play is blocked, that the row holds 0 lives, and that `StartGameWithLevel` opens the `LivesPopup` with "You are out of lives" and no layout. Nothing is said about recovery, because nothing recovers. The counter now gains a `minutesPerLife` of 20, an `Update`-driven refill, and a `livesRefillTime` kept on the row. The tests have to state that contract rather than just the block.

I'm rewriting that test so it carries on past the block. First it waits until `PlayerID` is set in PlayerPrefs, since the push is addressed to it. It then loses 4 lives and releases them, which should leave exactly one notification. It loses the last life, confirms `CanPlay` is still true before release and the row reads 0 after it, and hits the shop. At that point the first notification should be cancelled and the last one live. The live one should target `include_player_ids` of the player, carry the id stored under `PushID`, and have the English heading "Your lives are full!". Its `send_after` should fall within 5 × 1200 seconds minus a two-second margin. Stepping the engine 1199 one-second frames must still block play, and two more must put 1 life on the row. After hiding the shop, starting the level must reach a layout. The one-second margins around 1200 keep the boundary exact without being flaky about frame accumulation.

The `send_after` string needs parsing to measure the delay. It uses a JavaScript-style date format, so I parse it with `DateTimeOffset.ParseExact` against "ddd MMM dd yyyy HH:mm:ss 'GMT'zz'00'" and compare with now. That needs `System` and `System.Globalization`. Bringing in `System` makes `Object` ambiguous, so I alias it to `UnityEngine.Object`.

The second new test covers the closed-game path, which is the part most likely to be wrong. I lose 3 lives, leaving 2, and take the saved row. I hook `EngineHost.Resetting` so the rebuilt scene loads a fresh row: the same lives, `livesRefillTime` moved 45 minutes earlier, and `UserDataId` pointed at it. I unhook it in a `finally` so later tests aren't affected. Forty-five minutes is two full lives plus five minutes toward a third. So the counter should reach 4 almost at once, still be 4 after 899 more seconds, and the row should read 5 two seconds later. This checks that the leftover minutes carry over and aren't dropped. It also leaves the lives full, where the counter probably stops counting, since `Refill` zeroes the seconds at max.

Edge cases I want covered: losses pending but not released must not block play. Rescheduling must cancel the earlier push rather than stack a second one. A refill must not be credited a frame early. I'm less sure how the production side reschedules on every change, and that needs a look when I wire it. The test only asserts that the first notification is cancelled and the last one is not.

Separately, I'm dropping `PowerupPriceShowsTheAmountInItsText`. The gameplay powerup theory now checks the popup's price text for all four powerup types, with "25 coins" for Skip among them, so this single-case check would be redundant. Its header assertion goes with it.